When an approval in the material-cut workflow moves to the next node, the WeChat push to the next approvers is built from the wrong record. The current lookup reads a material acceptance record keyed by the business ID, not this workflow's own fee-plan document. The push then carries the wrong title, submitter, department and date, or it fails when nothing matches. Approvers should get a message that describes the actual fee-plan document: its name, who created it, their department and the creation date.

Inside the loop over `approveList`, the service queries `PO_MATERIALS_ACCEPTANCE` filtered by `mac_type='YS'` and `MATACCID` equal to the business ID. It joins `c_user` on `ADDUSERID` and `LU_US_DE` on the user's department. The first row then supplies `USERDEF1`, `US_NAME`, `DE_NAME` and `ADDDATE` to `WechatPush.PushMessage`. That query looks copied from the acceptance workflow. For this workflow the business ID identifies a fee-plan record, so the lookup either returns nothing, and no push goes out, or returns an unrelated acceptance row. Other workflow services carry the same copied query and get their own tables, so this is one instance of a shared mistake.

The fix keeps the query shape and the `SqlText` escaping of `BusinessID`. The source becomes `PM_PO_WZFEEPLAN` keyed on `FEEPLAN_ID`. The user join moves to the creator column `GREATE_USERID`, spelled that way in the table. The title and date passed to `PushMessage` change to `PO_NAME` and `CREATE_DATE`. The `mac_type='YS'` filter is dropped because it belongs to the acceptance table. I'm keeping the rest of the push call and the error accumulation into `pushinfo` unchanged, because the problem is only the data source. The column names `GREATE_USERID` and `CREATE_DATE` still need checking against the real schema, since a wrong name fails at query time or at row access.

There is one edge case. `Convert.ToDateTime` on an empty `CREATE_DATE` would throw, as it could before with `ADDDATE`. If the creator has no user or department row, the left joins leave `US_NAME` or `DE_NAME` empty rather than dropping the row. A test should seed a fee-plan row with a known creator and department, run an approval step, and assert that `PushMessage` receives `PO_NAME`, the creator's name, the department name and the formatted creation date.